In the test that checks that picking FlatStyle.Popup in the combo box applies to every styled control, the assertion looks up the same control twice through Field<Control> in one long line. This is hard to read and repeats work. The check should read cleanly without changing what it verifies.

Inside the foreach over "buttonClose", "checkOption", "radioOption", "groupOptions" and "labelStyle", the assertion calls Field<Control>(form, name) twice: once to get the runtime type and find its FlatStyle property by reflection, and again as the target passed to GetValue. Both calls fetch the same field, so the duplicate only makes the line long and harder to follow. I'll put the result in a local Control named control and use it for both the type lookup and the GetValue target.

I'm keeping reflection, not casting to ButtonBase or similar, because GroupBox and Label have a FlatStyle property but don't share that base, so a single cast wouldn't cover all five names. The test should still assert that each named control reports FlatStyle.Popup after combo.SelectedItem is set. Nothing else in the test needs to change.